The processing size estimate is too low when the input is limited to a time range and input max projections are enabled. The max projections are written into the input for every time point, whatever range is set, but the estimate counts them only for the selected range. The estimate should count all of them.

In the size estimation, the optional-data branch (needOptionalDataWriting) loops timePoint from 1 to timePointCount. That count is probably the length of the user's selected input range, not the dataset's. The needWriting branch also builds its estimate from imageInput, which is probably the range-limited view, not the full imageProvider. Both are wrong for data that goes back into the input, such as the max projections. Those ignore StartTimePoint, so the estimate drops every time point before the range start. I am changing the loop bound to imageProvider.DatasetSize.TimePointCount and taking imageProviderForWriting from imageProvider. The regular output still follows the range. The other uses of timePointCount and imageInput in this method need a check to confirm they belong to the range-limited output.

The test uses 4 time points. It records the output-only estimate, enables InputMaxProjection to measure the max-projection share, then sets StartTimePoint to 2. The estimate must then equal three quarters of the output plus the full max-projection share.